A maintenance task that has no start date yet causes trouble on the task screen, whose start-date picker is bound straight to StartDate with nothing to show when the value is missing. Such tasks should display a sensible date, and the activity-history test should cover that case.

Today the EmailHistoryTests case that opens the activity history seeds its maintenance task with StartDate set to today. So it never exercises a task row whose StartDate is null. The form's dateTimePickerTaskStartDate binds Value to StartDate with formatting on but no null value. A DBNull from the database probably then has nothing usable to put into the picker. The fix on the form side supplies DateTime.Today as the binding's null value, with OnValidation update mode. Defaulting in the binding keeps the stored row untouched. That seems better than writing a date into the database or guarding in code around the picker.

In the test, I drop StartDate from the INSERT and note that the task has no start date yet. The rest of the test then walks the launcher's btnActivityHistory button into FormActivityHistory with a null-dated job present. This test doesn't check the picker value directly. It mainly pins down that this path still works when a task has no date.